The scripted command console can't play a match yet. There is no way to see the board: which fields exist, which are blocked, and who stands where with how much health. Without that, a script can't decide where to move, and a reader can't check what happened. Dragging a character onto a field also fails, because the finger lands on the character itself rather than on what is actually touched on screen. The pointer events also don't match what a real finger produces. I want a `board` command that prints the board row by row, and drags that behave like a real touch, so match flows can be scripted and checked.

Right now `Drag` builds a `PointerEventData` with `pointerPress` set to the first object and sends pointer-down to it. It then steps over the rest of the path and, at the end, sends pointer-up to the last object. It sends a click only when the last object is the first. Three things are off. No pointer-enter reaches the starting object, and `pointerEnter` is left unset, although a real finger enters an object before pressing it. Pointer-up goes to wherever the finger ends, while the pressed object is what a real input module probably tells about the release, so a drag handler waiting on its own up never hears it. And when a script names a character, the event goes to the `CharacterData` object, but the thing on screen that takes the touch is probably its `Avatar`. So a drag that starts on a character does nothing.

I will map every path entry through a small `Touched` helper. If the object has a `CharacterData`, it becomes `character.Avatar.gameObject`, and anything else passes through unchanged. This keeps scripts written in terms of characters, which is how a user thinks. I prefer it to making them name avatar objects, which are a rendering detail. Because the mapping runs before anything else, the `last == path[0]` click check compares touched objects too. So tapping a character still counts as a click on its avatar. Up then goes to `path[0]`, with `pointerCurrentRaycast` still pointing at the last object so the handler can see where it was lifted. I'll rewrite the summary to say this.

For the board, I collect every object from `Engine.Objects()` that is active in hierarchy and has a `Field`. The active filter probably keeps the inactive field prefab out. If nothing is found, it's a `CommandException`, "there is no board", instead of printing nothing. Rows are grouped by `Mathf.RoundToInt(y * 10)`. Exact float equality would split a row over tiny position noise, while rounding to tenths still keeps rows that sit close together apart. Rows print from the top down, and fields within a row run by x.

Each field prints its name and a bracket. A blocked empty field shows `[#]` and an open one `[ ]`. An occupied field shows the character's name and its health cut to an int with "hp". When the owner is not `PlayerOnline.Instance`, it is marked "enemy ". Edge cases: a character standing on a blocked field shows the character, not the block. If `PlayerOnline.Instance` is not yet set, every character reads as enemy. A character without an avatar would fail in `Touched`, so that still needs a look. The help text and the command switch both need the new `board` entry.

Tests should pin down the following. A board prints rows top to bottom, and fields within a row go left to right. Blocked, empty, own and enemy fields each print their marker. `board` with no active fields reports "there is no board". A drag from a character to a field delivers enter and down to the avatar and up to the avatar, not the field. Only a drag that ends where it started clicks.